When an update zip is unpacked over a program folder, a failure can leave the folder broken or be reported as a success. If the archive cannot be opened, the program's exe has already been renamed away. If the expected exe is missing, the job finishes silently as though the update went through. System files carrying other attributes as well are overwritten. Failed updates should end in an error and leave the existing installation untouched.

Right now the routine renames the exe to its versioned ".old" name before it opens the archive with ZipFile.OpenRead. It also deletes any earlier ".old" file first. If the zip is unreadable, the exception is thrown after the rename, so the installed exe is gone and the log only reports a "fileval kapcsolatos hiba". I want to do the delete and rename inside the using block, right after the archive has opened. That way a bad archive leaves Prog.exe where it was. I am not adding a rollback path, because doing the rename only once the archive is known to open is simpler. The overwrite guard compares fiinfo.Attributes with FileAttributes.System using equality. A file that is System plus Archive or Hidden fails that comparison and gets overwritten, so the check has to test the System flag as a bit.

The outer branch that does the work has no else, probably for when the exe is not found. The job then falls out of the method without calling DownloadFinish or DownloadError, and it looks finished to the caller. It needs an explicit DownloadError and return. Tests should pin three things. After a failure on an unreadable zip, Prog.exe still exists. An update into a folder without the exe ends in ZipState.IOError and leaves data.txt reading "old". The backup path should likewise end in IOError and produce no zip.